A PSD smart-object layer exposes its warp points, original size and bounding rectangle, but there is no way to get at the file the smart object embeds. Users need to read that embedded file, for example to re-render it or extract it. Layers that embed no file should report that plainly.

The smart-object layer class already loads smart-frame details lazily through LoadSmartFrameData and caches them in fields such as _boundingRect, _originalSize and _warpBounds. The embedded file's bytes are not kept anywhere, so callers cannot reach them. I'll add a _data byte array that LoadSmartFrameData fills when it parses the placed-layer data. That loader still needs a look to make sure it sets _data, and leaves it null when nothing is embedded.

I'm exposing the bytes as a method that returns a new read-only MemoryStream over the cached array, not as a byte[] property. Handing out the array would let callers change the cached copy. A fresh stream each call also starts at position zero, so two readers don't interfere. The method is named GetData rather than a property because it builds a new object on every call. It returns null when there is no embedded file.

Tests should check that the stream starts at position zero, rejects writes, matches the embedded bytes, and that a layer with no embedded file gives null.